The BBMD settings code wraps its default IP address and subnet mask values in explicit casts that add nothing. They clutter the code and probably set off redundant-cast warnings. I want them cleaned up without changing any default: address 0.0.0.0, mask 255.255.255.255, port 47808.

Every place here that builds a default `IPAddress` or resets `m_mask.Address` casts the literal to `long` first. The literal `0` is an `int` and `0xFFFFFFFF` is a `uint`. Both widen implicitly to `long`. The other single-argument `IPAddress` constructors take a byte array or a `ReadOnlySpan<byte>`, so overload resolution lands on the `long` constructor either way, and assigning to the `long` `Address` property works the same. Dropping the casts changes nothing at runtime. The mask stays all ones, and the address stays zero.

I could replace these with `IPAddress.Any` and `IPAddress.Broadcast`. I won't, because the `Mask` setter mutates `m_mask.Address` in place when it gets an empty string. Mutating a shared static instance would corrupt it for the whole process, or throw on runtimes that make those instances read-only. Fresh instances per object avoid that.

Tests should pin down four things:
- The default constructor yields 0.0.0.0, 255.255.255.255 and port 47808.
- A null mask passed to the other constructor gives 255.255.255.255.
- Setting the mask string to "" restores 255.255.255.255.
- Two settings objects don't share a mask instance.

The same cast pattern probably exists in other files, so those still need a look.